The private helpers that register and unregister the program as a StateData-supporting app are named with a misspelling: "Suppport" has three p's. The same typo appears in their call sites and in the debug messages logged when they throw. This makes the code harder to search and the logs look sloppy. Please correct the spelling to "Support" everywhere it appears in this class, and keep the behaviour exactly as it is.

Right now the class has two private methods, RegisterStateDataSuppport and UnregisterStateDataSuppport. One is called right after the custom URL protocol is registered and `registered` is set to true. The other is called after the protocol is unregistered and `unregistered` is set to true. Each is wrapped in a try/catch. If DebugLog.IsDebug is on, the catch logs "Exception in RegisterStateDataSuppport(): " or the Unregister version, followed by ex.Message. The misspelling is therefore in two places: the identifiers and the log text. Anyone grepping logs or code for "StateDataSupport" will miss these today.

The fix is a plain rename to RegisterStateDataSupport and UnregisterStateDataSupport. I'll update both call sites and both exception message strings so each log message still names its method. Both methods are private, so callers outside this class can't depend on the old names. The one thing I'd still confirm is that nothing reaches them by reflection using the string name. That seems unlikely for private helpers, but a project-wide search for "Suppport" is cheap and would also catch stray comments or docs.

Nothing about behaviour changes. The call order stays the same, with RegisterPSDRPresent and UnregisterPSDRPresent still running afterwards. Exceptions are still swallowed and only logged in debug mode. A unit test isn't really warranted. A successful build plus a search showing no remaining "Suppport" occurrences is the meaningful check. If log output is already tested anywhere, the expected strings there would need updating to the corrected spelling.